Screens are still looked up by bare integer keys in many places, so `UI.screens[4]` and similar calls appear wherever the overview screen is touched. In this file the reward and gift handlers hard-code 4 when they hide the Facebook slot and set up the AddFriends button. The same habit runs through other files, which also hard-code numbers such as 8, 9, 14 and 35. Nobody can tell which screen a number means without a lookup, and a renumbering would break these calls without any warning. Every screen reference here should name the screen it means.

Today both handlers in this file, the one that runs after an award and the one that reads CustomerSPData and sets GiftsWaiting, check `UI.screens.ContainsKey(4)`. Each then indexes `UI.screens[4]` three times. It hides "Rewards/Slots/Facebook", shows "Rewards/Slots/AddFriends" when `Game.isDesktop` is false, then fetches the AddFriends button to set its title and rewire its listeners. The only clue to what 4 means is a comment in the first handler, which says only that it holds the Rewards/Slots buttons, and the second handler has none at all.

The cause is that screen keys are raw ints all over the UI layer. The project already has a `Constants.Screens` enum, and other files are moving to `(int)Constants.Screens.X` for the shop, squad, scouts, tactics, training, facility overview and match report screens. So I will use `(int)Constants.Screens.OVERVIEW_SCREEN` here too rather than add a local constant. A file-level constant would only repeat the enum, and it could drift away from it. I am not changing `UI.screens` to be keyed by the enum, because that would spread into `ChangeScreen`, `CheckForAndCreateScreenIfNeeded` and `g_currentscreen` across the whole codebase. Casting at each call site keeps this work purely about names. The comment that says "Screen key 4" has to be reworded so it no longer mentions the number.

The main edge case is that the cast must give exactly the value the old literal did. I still need to look at the enum to confirm that OVERVIEW_SCREEN is 4, and likewise for the other screens (8, 9, 14, 35 and so on). If any member is off, the ContainsKey guard would quietly skip the block, or the index would hit the wrong screen. The Find paths, the desktop branch and the listener reset stay exactly as they are. I should also search for leftover literal screen numbers in this file and in the files not yet converted, so the codebase does not end up half-converted.

A test should check that each enum member used here casts to the number it replaces. It should also check that after both handlers run with the overview screen loaded, Facebook is hidden, AddFriends is shown on mobile, and the button has exactly one click listener. When the overview screen is missing, neither handler should throw.